The beam form and its modules reach individual supports of the beam model through indexed names the model class does not expose, so those accesses do not resolve. The model should let callers read and replace the support at a given index under those names.

SEERBeams keeps the supports in its mSupports array and tracks how many there are with SupportCount. The form code, however, addresses a single support through indexed properties named Item and Items, and neither exists on the class. I could rewrite every call site in the form and the graph modules to use another accessor. Adding the two names to the model is smaller and keeps those callers as they are. Each property returns mSupports(cIndex) and stores a BeamSupports back into that slot, taking a Short index like the rest of the class. The doc comment calls Item the default property, but I am not marking it Default, so I still need to check whether any caller indexes the model directly and would need that.

There is no bounds check, so an index outside the array fails the same way direct array access does, and nothing compares it with SupportCount. A test should confirm that Item(i) and Items(i) return the same object that is stored in mSupports(i). It should also confirm that a support assigned through one name can be read back through the other.